The end-of-level routine in MenuTimer keeps the earned star count in a one-letter local named `s`, which makes the star logic and the save-if-better check harder to read than it needs to be. I'd like that variable given a descriptive name, with behaviour left exactly as it is.

At the end of the level the method records the time through manager_prefs.SetTime. It then picks a star count from the highest visible star flag: _is_star_c gives 3, _is_star_b gives 2, _is_star_a gives 1, and none gives 0. It calls SetStars only when that count is strictly greater than _count_stars. The local holding the count is called `s`. That name carries no meaning, and in the comparison against _count_stars a reader has to scroll up to see what it is. Renaming it to `stars` makes the branch chain and the comparison read naturally.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs a look. The branch order, the values 3 to 0, and the strict greater-than stay the same. A check should confirm that a better run still saves its stars and that an equal or worse run leaves the stored count untouched.